Several timing fields in GameState have names that say the opposite of what they hold. `_sessionTime` sounds like an elapsed duration but holds the moment the session began. `_timeSinceLastStateChange` holds a timestamp, not a "since" value. `timeCounter` is the absolute time at which a pending delay ends, not a counter. This makes the delay and session logic easy to misread and easy to break. Rename these fields so each name says what it stores. Behaviour must stay exactly the same.

GameState keeps three timing fields. `_sessionTime` is set to `Time.time` in `beginGame`, and the `SessionTime` property subtracts it from the current time. So it is a start timestamp, yet it reads like the session length, which is what the property returns. `_timeSinceLastStateChange` is set to `Time.time` in `updateGameState` and backs the `timeSinceLastStateChange` property. As a result, the field and the property share almost the same name while meaning different things. `timeCounter` is used in `returnStateAfterDelayInSecs`. There, zero means "no delay pending", the field is then set to `Time.time + delayInSecs`, and the state is returned once `Time.time` reaches it. `updateGameState` also zeroes it on a real state change. That makes it a deadline, not a count.

I'll rename these to `_sessionStartTime`, `_lastStateChangeTime` and `delayEndTime`. The public `SessionTime` and the private `timeSinceLastStateChange` properties keep their names, because those really are durations. Only the private fields change, so callers in other classes are unaffected. I also won't restructure the zero-sentinel pattern or merge the fields. Doing either would change behaviour, and this pass is only about naming. The same kind of clarity rename goes through a few other classes, such as the temporaries in Inventory, ItemMenu and EnemyBehavior.

Every read and write has to move together: the assignment in `beginGame`, both properties, the reset inside the state-change branch, and the four uses in the delay helper. A quick check should confirm that `SessionTime` still counts up from `beginGame`. It should also confirm that a delayed transition still fires after `delayInSecs` and re-arms after a state change.